The look editor's network state falls behind while a designer dresses a look. When garments are put on or taken off one at a time, the clothing list that remote peers see does not change. It only updates when the whole clothing set is replaced or the edited look changes. The mediator that keeps this state in sync is also marked obsolete as "Out of date". The networked look should always list the garments currently on it, so other screens show what the designer is actually building.

Today `LookEditorNetworkMediator` listens to two signals: `EditingLookChangedSignal` and `ClothingsChangedSignal`. When either fires, it pushes the current look's clothings from `ClothingSelectionService.Look` into the state through `UpdateRemoteClothings`, or null when there is no look. Dressing garment by garment probably goes through separate add and remove signals. The mediator never subscribes to those, so `State.Clothings` keeps whatever it held at the last bulk change. The fix is to make it current again, so the attribute should go.

I will inject `ClothingAddedSignal` and `ClothingRemovedSignal`. Both appear to carry the look and the garment, so one handler can serve both. It will call the existing `UpdateRemoteClothings` with the look's full clothing list rather than trying to add or remove a single id in the network state. Resending the whole list reuses the one tested path and can't drift. It also covers swaps: putting on a top that replaces another probably fires a removal and an addition, and the state is correct after each. Listeners are added in the same register method as the others and removed symmetrically in the unregister method.

Unlike the bulk handler, this one reads the look from the signal instead of the selection service. I still need to check that these signals only fire for the look being edited, and that the look is never null, since the handler dereferences it directly.

A flow test should open the designer and find the state on `LookEditorNetworkView`. It should dress "shirt-white" and "trousers-black" and expect exactly those ids in order. Then it should dress "tshirt-red" and expect it to replace the shirt, giving "trousers-black", "tshirt-red", with no errors logged.